Copying a row into an insert statement with SetParsFrom fails when the statement's parameters are named in the usual "@code" style. Field names never include the "@", so no values get copied. Parameters named with a leading "@" should match their columns, case-insensitively, and NULL fields should become DBNull.

Right now SetParsFrom hands each parameter's full ParameterName to src.GetFldIx. For a parameter named "@code", that lookup searches for a field literally called "@code". No such field exists, so ix is negative and the parameter keeps its placeholder value. The null check has the same flaw: it calls src.IsNull(par.ParameterName), which repeats the name lookup by the prefixed name. My fix strips the leading '@' with TrimStart before the lookup. Once I have ix, I test the reader directly with src.Reader.IsDBNull(ix), so the name is never resolved a second time and cannot come out differently. Bare names with no '@' still match exactly as they do today. I also need to update the comment to describe the trimming.

The test should create a source row whose second column is NULL. It should add "@code" and "@descr" parameters set to a dummy value such as "none", call SetParsFrom, and then run the insert. After that it reads the copy back. It must check that code equals "A01" and that descr is really NULL rather than "none". Those two checks confirm that the name matching works and that the null path is taken.